Scanning settings are being applied wrongly in three places. A custom scan area is only honoured depending on whether duplex is on, not on whether the caller actually gave one. In the UI modes and with a driver settings file, the source's own compression is still overwritten even though the caller asked to keep the source's settings. A source that refuses a scaling value is treated as if it could not scale at all. The wanted outcome: the caller's area and the "keep source settings" choice are respected, and a real refusal is reported as an error.

Today the image-info step passes `settings.Mode == ScanMode.ADFBothSide` as the last argument to `SetDrImageInfo` and `SetImageInfo`. That argument really says whether the frame is the caller's own area or the source's default, so duplex jobs get treated as custom-area jobs and simplex jobs lose their area. I will compute it from the settings instead. It is true when `PaperSize` is not `UndefinedSize` and at least one of `Left`, `Top`, `Right` or `Bottom` is at least 0.0001. That is probably the same rule `Execute` uses when it normalises the area, and I still need to check that the two agree, because a mismatch would bring back the bug in a quieter form.

In `eu`, the `all` flag is accepted but ignored. Compression is always set, and a refused file format is tolerated only when `option != 0`. I will return true straight after the transfer mechanism when `all` is false, so the source keeps its own compression and format. When `all` is true, compression must succeed and, for file transfers, so must the file format. This means that with `all` set, a refused format now fails even in option 1, where it used to be forgiven. That matches the new contract, but the callers still need a look to confirm that the UI modes and the driver-settings path pass `all` as false. Otherwise those paths start failing where they used to carry on.

`SetScalingValue` skips the source when scaling is about 1, and it returns 1 whenever the `Invoke` call fails. So a refusal is mistaken for "cannot scale", and the resolution is silently scaled instead. I will first ask `co.f(capability)` whether the capability is listed. If it is not, the result is 2 for a unit scale and 1 otherwise, meaning the resolution must carry the scale. If it is listed, I set the value even at 1.0, which also clears any earlier scaling left on the source. The result is 2 on success and 0 on refusal. Because 0 changes from "fine" to "refused", every caller, `AdjustScaledResolution` probably among them, has to be moved to the new meanings, or success and failure will be read the wrong way round.

Tests should cover the area flag for a simplex job with an area (now true) and for a duplex job with no area or an undefined paper size (now false). For `eu`, they should show that compression is left alone when `all` is false, and that a refused format fails when `all` is true. For scaling, they need the three outcomes: capability not listed with unit and non-unit scale, capability listed and accepted, and capability listed but refused.